When I add variants to a product and some of their figures are refused on save (for example, a price below the minimum price), cancelling the form leaves straight away. The typed figures are lost without a warning, and the refusal message is gone. Leaving should ask first, with the Variants tab selected and the grid's refusal message still showing, so the user can fix the rows instead of losing them.

Right now, after a save, the generated variants' starting figures that get refused stay typed on the VariantGrid as edits, and the save still counts as clean. stagedVariantsFailed only looks at the generation verdict, so ReopenSaved does not send the user to the Variants tab. TakeBaseline also records the signature with the grid's HasEdits flag included. Because of that, the leftover typed rows match the baseline, HasUnsavedChanges stays false, and CancelForm leaves with no question. On top of that, the grid's refresh resets Status to empty whenever rows exist and not all of them are archived, which wipes the refusal text.

My plan: also mark the staged variants failed when VariantGrid.HasEdits is true after generation, and switch to the Variants tab on reopen in that case. The baseline signature should leave the grid-typed flag out (a new gridTyped parameter on Signature), so any typed rows count as a change. The grid refresh should keep the current Status while typed figures remain. I prefer this to special-casing CancelForm because the dirty check then stays a single comparison.

The test should create a Pack attribute with two values, give the Pouch row a price below its minimum, save, and wait for HasEdits. It should then check that cancelling opens the leave prompt and that Status starts with the Pouch refusal.